When the driver stops answering while a drive started from a view button is running, such as the return drive on the AR-D view, the drive's progress dialog does not learn about the failure. The view's error stop reaches a part's function but not a button's function. The dialog should close and report that the return drive could not be completed. Then the communication error should appear, the view should stop, and the document should go offline. Today the user is left with a dialog that hangs on a dead link. A test should pin this sequence down.

Right now `Button_Click` builds the "<name>_Click" key, calls `LoadDoFunction`, and refreshes the view if that succeeds. Nothing keeps track of which function is running while the button's work is in progress. When the view gets an error stop because the link has failed, only the base `ErrorStop` runs. Functions that belong to parts get the error stop passed on to them, but a button's function does not. A drive started from a button therefore keeps its `DrivingDialog` open and waits for an answer that never arrives.

My plan is to follow the same pattern the parts use. While the button's function runs, the view holds it in `currentFunc`. I look it up in `dataMan`, translating the key with `vdataMan.GetFunctionName` when a `vdataMan` exists, and cast it to `IFunctionEx`. The field is cleared in a `finally`. The view's `ErrorStop` override passes the code to `currentFunc` if one is set, and then calls the base. I could instead make the dialog watch the online state on its own, or close any open dialogs from the outside. Both would bypass the function's own error handling. They would also lose the specific "return drive could not" message. The edge cases are easy to handle. When no button is running the field is null and only the base runs. A function that is not an `IFunctionEx` gives null through the `as` cast.

The test has to cut the driver off while the dialog is showing. I will freeze the driver process with `kill -STOP`, which means I need its PID. The constructor already checks that the output contains `DRIVER_PID=`. I will take the rest of that line, trimmed, and keep it. The `finally` must run `kill -CONT` so that `Dispose` and the document close still work.

The communication error comes from the polling thread after the dialog has closed. So after clicking `returnDriveButton`, the test pumps events for at most 50 rounds of 100 ms, until three messages have been answered. The first message is probably the drive confirmation. The test asserts these things:
- The second message contains "return drive could not".
- The third contains both "communication with the driver was stopped" and "did not answer".
- `CommuViewCheckBox` is unchecked.
- No `DrivingDialog` is still visible.
- The `OnlineModeManager` reports that the document is not online.